The proxy latency test refers to the engine's binary folder by its full namespace-qualified name, while the engine right beside it uses the short name. This reads inconsistently and ties the call to one spelling of the type. It should use the same short form, with no change in behaviour.

In the proxy branch, the latency check calls Net.ProxyDelayAll twice. The first pass covers all servers with port 31000, 8000 ms and 3. The second pass retries only the servers that failed, with 10000 ms and 2. Both calls pass Engine.Xray unqualified but write the binary directory as BrasaVel.Engine.BinDir. Inside the BrasaVel namespace, the full prefix was probably there to get past a name clash over Engine at some point. Related edits elsewhere in the project probably make the short Engine.BinDir resolve to the same member, so the prefix is now just noise.

I will drop the prefix in both calls and leave the port, timeouts, counts and the onFinal/onResult wiring as they are. The TLS branch is untouched. The thing I still need to check is that Engine in this scope really binds to the type that holds BinDir, and not to some other member named Engine. Otherwise this either breaks the build or quietly points at a different folder. A build, plus a proxy-kind run where the xray binary is found in the expected directory, should settle it.